The bar and pie chart controls each carry their own identical copy of the calculation for how tall the chart must be to show every group plus a total row. Keep that sizing rule in one place so the two charts cannot drift apart when it changes.

Right now ctrlChartBase declares NeededHeight as MustOverride. Both ctrlChartBar and ctrlChartPie override it with the same body: 30 plus the group count, plus one extra row when _includePercents is set, times _rowHeight. Nothing in either body depends on the subclass. _groups, _includePercents and _rowHeight are already reachable from the subclasses, which suggests they live in the base. So the rule belongs in the base class as an ordinary Protected function, not MustOverride. I'll make it non-overridable rather than Overridable, because no chart needs a different height today.

The base implementation takes the formula as it is, and I delete both overrides. Otherwise an Overrides keyword against a non-overridable member would fail to compile. I should search for any other ctrlChartBase subclass that also overrides NeededHeight. A test should check that both chart types still report the same height as before, with percents on and off and with zero groups, where the answer is 30 or 30 plus one row.